When the DocGen wrapper runs on a machine whose regional settings use a comma as the decimal separator (German or French, for example), the numeric attributes it writes to XML come out as values like "2,5" or "1,1" instead of "2.5" or "1.1". These attributes include heights, indents, space ratio and leading. The parser then reads them back wrongly or fails outright, so documents built on one machine don't load the same way on another. Serialized float attributes need to be written identically no matter what culture the process runs under.

This file serializes cell and paragraph-style attributes to XML through an XmlWriter. The float attributes involved are MinimumHeight, FixedHeight, Indent, FollowingIndent, RightIndent, ExtraParagraphSpace, SpaceCharRatio and Leading. Each one is only written when it differs from a default. In one block the default comes from the attrDefault dictionary. In the other block the defaults are hardcoded: zero for most, 2.5 for SpaceCharRatio and 1.1 for Leading. In every case the value becomes a string through a bare float.ToString(), and that uses the current thread culture.

That is the cause. Under a culture with a comma decimal separator, 2.75 becomes "2,75". The reader side parses with float.Parse, also culture-sensitive, so the round trip only works when writer and reader share a culture. Even then the XML is not portable, and it breaks any consumer that expects XML's usual dot-decimal numbers.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to every one of these ToString calls and add the System.Globalization using. I considered XmlConvert.ToString, which is the XML-native route. But the reading code elsewhere uses float.Parse, so matching it with InvariantCulture keeps both sides symmetric and easy to audit. I also don't want to set the thread culture globally. That would change behaviour for the host application, and it relies on the wrapper always being called from a thread that was configured that way.

Edge cases. The default comparisons are float equality against values like (float)1.1. Those comparisons don't change here, and they don't depend on culture. Integer-valued floats format the same in either culture. Beyond that, only the decimal separator is at issue, since the default "G" format doesn't use group separators. Existing XML files written on comma-decimal machines will parse to wrong values once the reader is invariant too. That is a compatibility consequence worth noting, but keeping the culture-dependent behaviour would leave the bug in place.

The same pattern exists well beyond this file. The cell-attribute writer, the paragraph Leading writer and its reader, and the element parsers all use bare ToString or float.Parse. Those cover Width, Size, ScaleFitWidth/Height, SpaceBefore/After, HScale, SubSupScript and CharSpacing. All of them need the same treatment in both directions, or the round trip stays broken. I'll also have to search the rest of the project for other bare ToString or Parse calls on float or double that touch serialized data. The boolean attributes such as NoWrap and UseAscender aren't part of this concern.

A test should set CurrentCulture to something like de-DE, serialize an attribute set with non-default fractional values such as SpaceCharRatio 3.25 and Leading 1.5, and assert that the XML contains "3.25" and "1.5". It should then parse that output back and confirm the values match exactly. A second case should check that default values still produce no attribute at all. That confirms the default-skipping logic is untouched.